When the tool is connected over the ASCII path, clicking Start calibration or Set operative mode on a scale still tries to send what are Modbus commands. This can leave the session in a bad state. Over ASCII these commands should be refused, and weight polling should go on uninterrupted.

Today FrmMain_SetOperativeMode and FrmMain_StartScaleCalibration check only IsCommandAllowed() before acting on a UScale sender. Neither looks at which transport _CommunicationManager is. Both operations are Modbus-only, so with an ASCII manager they try commands that path cannot carry. I could move the check into each UScale button, or let the ASCII manager reject the calls. The simplest fix, and the one closest to the code, is to add the transport check to the existing guard in these two handlers. The condition becomes IsCommandAllowed() and _CommunicationManager.GetType() == typeof(CommunicationManagerModbus). An exact type match means a subclass of the Modbus manager would also be refused, which I accept for now.

The test should work over ASCII. It opens the Scale tool, clicks btnStore and btnOpmode, and asserts that the manager's Result stays false after each click. It then feeds a "load 7.5" reading and checks that 7.50 still shows, which proves polling carried on.